The paid-flow test reads ShareEnergyScreen's private m_button through a long inline reflection call with explicit binding flags. The other test classes are moving to a shared way of reading private fields, and this test should use it too, so that the suite has one way of doing this and stays easy to read.

Today the PaidTests case gets the submit button by calling typeof(ShareEnergyScreen).GetField("m_button", BindingFlags.Instance | BindingFlags.NonPublic) and then GetValue on ShareEnergyScreen.GetInstance(). The same pattern appears in ServiceTests as a private Field helper, and that helper is being dropped in favour of SceneBuilder.Get(target, name). Keeping a separate inline copy here would leave two ways of reading private state that could drift apart, for example if one of them later learns to look at base-class fields and the other does not.

I'll swap this case over to SceneBuilder.Get(ShareEnergyScreen.GetInstance(), "m_button") and keep the cast to Button. The helper probably looks the field up on the instance's runtime type with instance and non-public flags, much like the old Field helper did. That is worth checking, because ShareEnergyScreen may be a subclass, and m_button needs to resolve the same way it does now. The test's assertions stay the same: the button starts out not interactable, and submitting leads to the LifeForceScreen.